The tracking pages still build their tracking object from the old MELVIFEN-named tracking class. The codebase is moving to the FHL naming, so these pages must use the FHL tracking class for incident lookups and for loading the suitcase list. They should keep working as they do now.

Right now this page creates a clsMELVIFEN_Prc_Seguimiento in two places. One is the incident lookup, where Session["sBase"] is set as BasedeDatos before the id is prefixed with the session entity when it has no dash. The other is CargaMaletas, which calls ConsultaMaletas to fill the suitcase data. Another page does the same incident lookup with its own oSeg instance. The need is to move these call sites onto clsFHL_Prc_Seguimiento. It probably exposes the same BasedeDatos property and ConsultaMaletas method, but I still need to check that against the class itself.

I am swapping only the type name and leaving the surrounding logic untouched. Wrapping the old class or aliasing it would keep the MELVIFEN name alive for no reason. I still need to search the project for any other references to clsMELVIFEN_Prc_Seguimiento, so none is left pointing at a class that may disappear. A test should confirm that the suitcase list still loads and that a dashless id still gets the entity prefix.